When "remember window" is enabled and the main window is closed while minimized, the next launch brings it back minimized, possibly at the off-screen minimized position. The app should instead reopen in a normal state at the last good position, and a test should guard this.

The close handler in MainWindow returns early when IsRememberWindow is off. Otherwise it always writes the current WindowState into the display settings, and it saves geometry whenever the state is restorable. The comment counts Minimized as one of those states. A minimized close therefore stores Minimized, and possibly the off-screen minimized coordinates too, and that is what comes back on the next launch. I could map Minimized to Normal before writing. But the geometry recorded while minimized would still be wrong. The simplest fix is to skip saving entirely on a minimized close, so the previous state and bounds stay as they were. Maximized closes still save the state and keep the last normal bounds.

I'll also make the parameterless constructor call InitializeComponent. The existing test already saves 900×640 at (120, 80) and restarts. I'll extend it: minimize the restarted window, close it, call SaveAll, and restart again. The new window should be Normal and still at (120, 80). To make that work, I need to hold on to the restarted service container so SaveAll saves the right settings.